The turn timer can carry a stale "passive board action" state into a new turn. When the player's own turn starts, or a passive trade phase begins, that state should be cleared. Otherwise the timer may treat the turn as a passive board action and handle the countdown wrongly.

When a delayed event arrives, the timer picks one of two branches. In the player's own turn it sets TimeForTurn to either relativeStartphaseTimer or RoundTimer, depending on IsStartPhase, logs "Players turn: starting timer." and clears IsPassiveTradeAction. In the passive branch it uses relativeAIPassiveTimer and sets IsPassiveTradeAction to true. Neither branch touches IsPassiveBoardAction. If that flag is set elsewhere, probably by the later check on actions such as Cak_BarbariansLoseCity or Cak_Deserter_SelectKnight, it stays true into the next turn.

I will reset IsPassiveBoardAction to false in both branches, right next to the IsPassiveTradeAction assignment. That gives each event a clean baseline, and the subsequent action check can still switch it on where it applies. Resetting it in only one branch would leave the same leak in the other, so both get it. I still need to check where the flag is set to true and read, to confirm it is set after this reset. A test should pin down this sequence: an event that turns the flag on, then an ordinary player turn or a plain trade event, after which the flag reads false.